The primitives code carries redundant casts. Values get cast to the type they already have, or to an interface or base type, before a call the static type already supports. This clutters the code and likely trips analyzer warnings. The aim is to drop these casts without changing behavior.

In this file, the Bias setter casts a SmuBiasSetup to ISmuBiasSetup before passing it to SetEffectiveBias. The IBiasIO and VBiasIO setters wrap Verify.NotNull(value) in a second cast to SmuIBiasSetup or SmuVBiasSetup before calling Clone. Verify.NotNull probably returns its argument's own type, which would make that inner cast a no-op. The cast to the interface is likely unneeded too, since the class presumably implements ISmuBiasSetup and an implicit conversion exists. I still need to check that SetEffectiveBias has no overload that the cast was choosing between. If an overload took SmuBiasSetup directly, removing the cast would reroute the call. I keep the outer cast on the result of Clone, because Clone probably returns object.

The same cleanup applies elsewhere: casts through Ait, ICloneable and QualifiedDoubleBase before Clone or Value. Those only compile if the members are reachable on the static type. Behavior should not change, so the existing tests should simply pass. A useful check is that the setters still store a distinct clone, not the passed reference, and that null is still rejected.